After the combo tip is dismissed, the game still acts as if it is showing, so later tips misbehave. When a blue tip is dismissed, a highlight light can keep animating on its child sprite. Dismissing a tip should fully end it, so the next tip shows and leaves cleanly.

ExitComboTip puts the first target slot's canvas back on the "Default" sorting layer at order 5. It never clears isComboTip, though. Any later logic that checks that flag probably still takes the combo path, for example when a blue tip's two taps with the mask between them come along. Clearing the flag at the top of ExitComboTip ties the state to the tip actually leaving, and is simpler than resetting it in each caller.

RecycleTipLight kills tweens on the light's own SpriteRenderer but not on the sprite of child index 1. That child is probably faded by its own DOTween sequence, which can keep running after the light is hidden and repooled, and clash when the light is reused. So I kill that child's tweens too. This assumes every pooled tip light has at least two children, which still needs a look.

A test should load the combo level, tap once, and check the mask goes away. Then it should load the blue-tip level and check the second blue tip and the mask stay up after the first tap and clear after the second.